The scene's texts (notes, the note header, the score board lines and the text over the spine text field) are made through a text factory that sits in its own namespace and, when it reuses an existing object, looks up the concrete StmText component. The app's texts now run on the shared ISunText interface, backed by UiText, which also handles the links of a text. The scene should get its texts from the shared UTextCreate factory, in global scope, so they are real ISunText objects with the same behaviour as texts elsewhere in the app.

Today this scene creates every text object the same way. It calls CreateUiTextGO as an extension on the parent GameObject: parent, gameObject, panelObj or board, with a name such as "NoteText", "noteHeadTxt", "scoreBoardLineHeader", "scoreBoardLine" plus the index, or "TextField_text". It then sets size, canvas, alignment and font on the returned ISunText. The factory behind that call lives inside the alrorix namespace. On the path where it reads the component from the result GameObject, it asks for StmText. A text object that implements ISunText in some other way, such as UiText, would then come back as null, and the scene would fail on its first property set.

I am moving the factory out of the alrorix namespace and making that lookup ask for ISunText, so whatever text component is on the object is returned. With that in place, I want the scene to call the factory explicitly as UTextCreate.CreateUiTextGO(parent, name) and not through extension syntax. The class name then shows at the call site, and the call no longer depends on the method being declared as an extension or on a using directive that brings it into scope. UTextCreate is also where the link controller reads its colour tags from, so naming it here keeps one obvious entry point for text creation. The arguments keep the same order in meaning, parent first and name second, and every setting applied after creation stays as it is.

Edge cases are small. The factory puts the new object at local position (0, 0, -1). Several call sites, such as note4 and spineText, overwrite that position right after, and that still works. The score board loop builds names from i, so each line object must still get a distinct name. The same extension-style calls probably exist in other scenes and tasks, and they need the same rewrite. I still have to search the project for remaining CreateUiTextGO uses and for anything that still refers to the alrorix namespace or to StmText directly.

A test should open this scene's note panel and score board and check a few things for each created text. The returned ISunText is not null. Its gameObj has the expected name and is a child of the intended parent. A text containing a reference in braces comes out with the braces replaced by the link colour tags.